Across the schema definition classes, every column length passed to the FieldObjectDefinition constructor is written as a cast literal such as (int)15, even though the literal is already an int. The Oracle800 files also cast their numeric type codes this way. This makes hundreds of near-identical lines noisier to read and review, and it hides the values that matter. The request is to write the lengths as plain integers everywhere, with no change to the column names, types, key flags or lengths.

In this SqlServer903 definition, each entry in the static field collection is built inside the double-checked block guarded by retInit. Each entry is a FieldObjectDefinition taking a name, a CLR type, a SqlDbType cast to int, a key flag and a length. That length is written as (int)15, (int)2, (int)20, (int)1, (int)8 and so on. An integer literal is already of type int, so the cast does nothing. Removing it leaves the constructor arguments and the overload chosen exactly as they are. The (int)SqlDbType casts are different. They turn an enum value into an int and are needed, so I keep them.

I could clean up the whole call shape while I'm here, or add a helper to build these entries. But that would touch far more than the request and make the sweep harder to review. The narrowest edit is to drop only the redundant length casts and keep the same ordering, key flags and comments. The comments about GROUP_TYPE's length and the one-character IS_LEADER and USER_SIGNOFF flags still hold. The same treatment applies to the sibling SqlServer903 classes. In the Oracle800 files the type codes are bare literals too, so there the code casts go as well.

Nothing changes at runtime, so there is no edge case beyond keeping every value identical. The main risk is a slip while editing, such as a dropped digit or a key flag flipped by accident. A test should pin the resulting definitions. For each field it should check name, type, db type code, key flag and length, for example that EC_ID is a key NVarChar of length 15 and CREATE_DATE is a non-key DateTime of length 8.